When tagged text is flowed into InDesign, several tags are silently dropped: inline images, anchored text frames, enclosed characters (kakomikei), knocked-out outlined text (aminuki) and TeX formulas. Documents that rely on them come out with missing figures, framed notes and formulas, and nothing in the log explains why. Each of these tags should produce its object at its place in the text, with its attributes honoured. Missing images, TeX files and object styles should be logged and counted, and a block holding an anchored frame should push the following text below that frame.

Right now the character-level switch in SpicyTagParser.ParseNode covers things like character variations, CID and Unicode gaiji, and the ruby and mojigousei handling in the second switch. There is no handling for img, anchoobject, kakomikei, aminuki or tex, so their content is lost or laid out as plain text. The State class carries KakomiPostSpace, UseTex and the ruby strings. It has nothing to say how deep an anchored frame reaches, and nothing to tell the caller that an ancblock's leading needs adjusting. The wrapper at the bottom only passes kakomiPostSpace and usetex into the state and reads back usetex.

For img, I'll trim the element's value. If it is a relative path and RecCont.image is set, I'll combine the two. If the file doesn't exist, I'll log "見つかりません", bump noPath and return true so parsing goes on. Otherwise I place the file at end(). An anchored frame and an enclosure are nearly the same thing: a TextFrame added at the insertion point, sized from the width and height attributes (falling back to 30 and 10), with the children parsed recursively into the frame's own ParentStory. Recursing through the same ParseNode, rather than setting Contents, means bold and other markup inside the frame still works. Only anchoobject applies an object style. If Util.GetObjectStyle returns null, that is a data error and gets logged, not an exception.

The enclosure differs after the children are in. I apply the inset if it parses, give the frame a 0.5 stroke and fit the frame to its content. If outerspace is positive, I append a full-width space, scale it horizontally to outer×100, and record its character index in state.KakomiPostSpace so DeleteKakomiSpace can drop it at a line end. For an anchored frame, an "expand" attribute fits the frame to its content. A "shrink" attribute narrows the characters 10% at a time, for at most 9 steps, while the frame still overflows. Leftover overflow is logged unless overset is allowed. The frame's bottom bound then goes into AnchorFrameDepth as a running maximum, and Tyousei is set. Both have to travel through the wrapper into anchorframedepth and bTyousei, because the ancblock leading fix-up probably lives on that side and needs a look.

For aminuki, the first switch just breaks so the text is inserted normally. The second switch then outlines that text. Fill colour and tint come from the attributes. The stroke is the background colour by default, so the letters read as knocked out, or the outline colour, tint and width when the outline attribute is on. A drop shadow is configured only when a distance is given. A small Yes helper reads the boolean-ish attributes: anything containing t or T, or "あり".

TeX gets its own method, since it has to handle files and processes. It picks the encoding from texencode, or reads texfrom (missing means a noPath count and a message). It wraps the formula in a preamble and postscript, taken from the attributes or the user settings, unless texincludepreamble is set. It writes the source into TexWorkFolder and runs each program in TexProgList with its TexParamList entry. Before each program that has an OK-file entry runs, its stale OK-file is deleted, so a leftover file from an earlier run can't pass for success. It places the last result, or the one matching teximagetype, in an inline rectangle labelled tkeyx. It returns an error string rather than logging itself, and UseTex is only set on success.

Tests should pin down several things. A placed image's link path resolves against the image folder, and a missing image counts once and is logged. The anchor frame keeps "枠の中" with bold, and its bounds are exactly {0,0,100,35}. The block's last character gets a numeric leading above the normal line while the next paragraph stays auto. An unknown object style is logged. The enclosure content string, the 0.5 stroke and the 50% scaled space are checked. The aminuki colours and shadow are checked.